The checkbox-list code in the DormeDor namespace calls LINQ through static Enumerable methods with explicit type arguments and casts, such as Enumerable.ToList<CheckKeyValue>(Enumerable.Where<CheckKeyValue>(...)). This is hard to read and unlike ordinary C#. It should read as normal extension-method LINQ, so it is easier to maintain, while behaving exactly as it does today.

Today the delete handler builds the list of checked items by calling Enumerable.Where and Enumerable.ToList as static methods, with an explicit cast of LstSource to IEnumerable<CheckKeyValue>. The select-all handler copies LstSource with Enumerable.ToList<CheckKeyValue> before it runs ForEach to set every item's IsChecked to the header box's value. These calls already work the same as extension calls; they are just noisy. I plan to write them as LstSource.Where(A => A.IsChecked).ToList() and LstSource.ToList(), letting type inference and the extension-method form carry the types. Other files in the same change do the same kind of cleanup.

Behavior must stay the same. The copy before ForEach has to remain, because ToList still returns a separate list that is iterated while each item's IsChecked is changed. I am leaving the guard condition on the line above alone for now, even though it uses the same verbose style. A quick check should confirm two things. Deleting still reports the same count of checked items in the confirmation message. Toggling chkAll still checks or unchecks every item and updates btnDelAll.IsEnabled.